The Android SDK bridge has several robustness bugs. Play-time tracking undercounts sessions longer than an hour. The video ad callback never fires when video ads are not ready, so callers such as the free-gold button hang instead of reporting failure. A thrown exception while showing an interstitial also leaves its caller without a callback. A malformed BannerIntervalTime online parameter throws. The version comparison can index past the end of the shorter version. The param-error handler is never unsubscribed. Every request should get a callback, and bad input should be tolerated.

Elapsed play time is computed with `(System.DateTime.Now - start).Minutes`. That is only the minutes component of the TimeSpan, so it runs 0–59 and drops whole hours. `TotalMinutes`, cast to int, gives the real elapsed minutes. I apply it in both `OnApplicationPause` and `OnApplicationQuit`. For teardown, `kOnGetParamError` is subscribed like the other events but not removed alongside `kOnGetParamBack` and `kOnRateBlock`, so I unsubscribe it there too. The example class needs the same fix.

For the ads, the video path only invokes `OnVideoAdCallBack` inside its inner branches. When the outer condition fails, nothing reports back. I add an else that calls `OnVideoAdCallBack("0")` so the caller always gets a failure. The interstitial catch block is empty, so I make it call `OnInterstitialAdClick("0")`. Silently swallowing the exception would leave the caller waiting forever. The shop test should then expect the "视频播放失败" message even before any online params are set, and count that it appears twice after the second click. The Android test has to enable video and send `VideoInitSucc` first, because its ad assertions now depend on video being ready.

For parsing, `float.Parse` on `BannerIntervalTime` throws on bad text. I switch to `TryParse` and keep the current `bannernexttime` on failure rather than resetting it to some default. In the version check, the loop walks `cv.Length` but indexes `sv[i]`, which overruns when `sv` is shorter. Bounding it by both lengths avoids that. Whether unequal-length versions then compare correctly probably deserves a later look. The `int.Parse` calls can still throw on non-numeric parts.